The reference-number lookup for internal transfers does not work. When a user opens the help list, or searches it by reference number or by date, the queries against APOS_Transfer_Internal filter on a misspelled location column, From_Lcoation. The lookups should filter on the real From_Location column so the list shows the transfers from the current POS location and searching returns matches.

In the search handler, all three branches (code, description/date, and the default) filter APOS_Transfer_Internal on From_Lcoation=@Pos. A comment there claims this spelling matches the table. The initial help-list query in the other form makes the same claim and uses the same name. The real column is From_Location. The table is probably defined that way, and other code that reads or writes it should be checked to confirm. Because of the misspelling, these statements fail with an invalid column error, so the transfer reference help is unusable. I want to fix only the column name in each query. I will keep the parameterized @Pos and @Search, the distinct select, and the ordering exactly as they are. I will also delete the misleading comments, because they would lead the next maintainer to reintroduce the typo.

The default branch in the search repeats the reference-number query. It needs the same correction, or that path will still fail. A string search across the project for other occurrences of From_Lcoation is still needed. Any view or stored procedure that mentions the column needs a look too. A test should open the help with the title "Reference No Help for Transfer Internal" and confirm that rows for the POS location appear. It should then search by code and by date and confirm that both return filtered results without errors.